The comment above the backfill and concrete handling in the project explorer's case tree is wrong. It says concrete appears only for embedded poles, when concrete belongs to drilled shafts. Anyone reading it gets a wrong idea of which foundation type shows which material, so it should say drilled shafts.

The current comment says backfill shows only for direct-embedded poles and concrete only for embedded poles. As written, both materials seem tied to embedded poles, which contradicts the next claim that a case never shows both. The backfill branch does check `caseToAdd.DirectEmbedded == PoleType.DirectEmbeddedPole` and that `BackfillID` is present in `CSystemState.BackfillCollection`. So the first half of the comment is right. The concrete half is probably meant to describe drilled shafts.

I will rewrite only the concrete wording so it says drilled shafts. I will leave the rest alone, including the "never shows both, even if both IDs resolve" guarantee. Before I commit to that wording, I still need to read the concrete branch below and confirm which `PoleType` value it tests, so the comment matches the code. This is a comment-only change, so behaviour does not change and no test is needed for it.